The DataGrid cell class is only an empty shell today. Its constructors do nothing, so a cell made for a presenter never learns which presenter it belongs to, and cells act as tab stops like any ordinary control. Its summary is a terse internal note rather than real documentation, and the file carries a long list of unused using directives. Cells should remember their presenter, stay out of keyboard tab order, and have proper XML documentation.

Right now DataGridCell is a ContentControl with two empty constructors. The internal one takes a DataGridCellsPresenter but throws it away, so CellPresenter is only set if some caller assigns it afterwards. The public constructor leaves IsTabStop at whatever ContentControl defaults to. If that default is true, tabbing through a grid would stop on every cell. The header comment only lists members, and the file imports about twenty namespaces. It only needs Controls.Primitives, probably for the presenter type.

I'll have the presenter constructor chain to the parameterless one with `: this()` and then store the presenter. That way the IsTabStop = false setting lives in one place, and both creation paths get it. The row class changes in the same way: it stores its owner and also clears IsTabStop, so rows and cells behave alike. Column stays a plain auto-property that the grid assigns, which matches the template column's GenerateElement filling cell.Content.

I'll also move CellPresenter below Column, give every member XML docs, and cut the using list down to the one namespace that is needed.

The grid code that creates cells still needs a look. If any caller uses the public constructor and sets CellPresenter by hand, that still works, but the presenter-taking constructor is now the cleaner path. A test should check two things: a cell built with a presenter reports that same presenter, and both constructors give IsTabStop false.